In AppendServiceNodes, the variable holding the file name taken from the XML path is called `email`, but it is really the fax identifier used to track loaded XML files. The enum values are held in a variable named `yes`. These misleading names make the method hard to read and maintain. Rename them so they say what they hold, with no change in behavior.

AppendServiceNodes takes the file name without extension from xmlFileUrl and uses it as the key for FaxInXmlReadyArray. It checks HasId before appending and calls Add only after the append and status change succeed. Calling that key `email` suggests an address, when it is the identifier of the fax XML being tracked. The list of FaxElements values from DllEnums.GetValues is stored in `yes`, which says nothing. Both are local names, so `faxId` and `faxElements` fix readability without touching the method's contract or anything outside it.

I only rename; I don't restructure the loop or the early return. All three uses of the id must change together: the HasId check, the final Add, and the assignment. Otherwise the method won't compile or could mix two names. No behavior changes, so the existing tests should keep passing. Useful checks are that a second call with the same xmlFileUrl still logs "Xml had been loaded once" and returns, and that a failed append leaves the id unrecorded so the next pass tries again.